The ethics business classes (configuration, flow, progress, meetings, appointments, customized exports) each run their SQL through a private set of query helpers in EthicDb rather than the project's shared data-access layer. That leaves two ways to read and write the same tables, with behaviour that can drift apart and more code to maintain. These classes should use the common data-access helpers for single-row reads, list reads and updates, with every method returning exactly what it returns today: same rows, ordering, null-on-missing results and affected-row counts.

Right now every query in this file outside the `Tx` lambda goes through three helpers pulled in by the static import of EthicDb. `One<T>` returns a single row or null, for example `Node`, `GetEthicMeetingInfo`, `GetEthicFinish` and the `last` lookup in the withdraw path. `Many<T>` returns a list, which callers use through `.Count`, `.Select`, `.ToDictionary` and `.Page(bo.PageInfo)`. `Exec` returns an affected-row count that is always compared with `> 0`. The other ethics business classes (appointments, meetings, customized exports) use the same three, so the module effectively has its own small DAL next to the shared one.

The goal is to drop that parallel layer for plain reads and writes and use the equivalents in `Ixralia.DAL.SQLServerDAL`: `First<T>`, `Query<T>` and `Execute`. I'll add a static import of SQLServerDAL and keep the EthicDb one, because `Id()`, `Tx`, `Get`, `Store` and the `Page` extension are still used here and aren't part of this move. The SQL text itself stays untouched. I'm deliberately not rewriting the Dapper calls inside the `Tx` lambda (`db.Execute(..., tx)`), since those run on the transaction's connection and are already the library call.

Swapping names only works if the semantics match, so I need to check three contracts against SQLServerDAL. `First<T>` must return default (null for reference types and `string`) when no row comes back, not throw. Nearly every caller null-checks, and `RecallNode` compares `last == nodeId`, which has to be false on no row. `First` must take the first row in the ORDER BY order, because `GetEthicFinish`, `GetEthicMeetingInfo` and the withdraw lookup depend on `DESC` ordering to get the newest row. `Query<T>` must return a `List<T>` (or something `.Page` and `.Count` accept), and `Execute` must return the affected-row count. The statements still use `rowid` and `IFNULL`, so I also need to confirm that these helpers open the same connection EthicDb did. If they don't, queries would silently go to a different database.

Name resolution is worth a look. With two static imports, any identifier defined in both EthicDb and SQLServerDAL becomes ambiguous. That's one reason not to simply rename EthicDb's helpers to First/Query/Execute and keep both. In the appointment class there is a private non-generic `Query(string, AppointmentMainBO)`. A call like `Query<AppointmentMainVO>(...)` with a type argument should skip that arity-0 member and reach the imported generic one, but I want the build to prove it rather than assume it. Dynamic use, as in `First<dynamic>` in the customized class, also has to keep working.

Once every caller is moved, One/Many/Exec in EthicDb should have no users left and can probably go. I need to search the remaining BLL files, which also change, so nothing still calls them before I remove them. Any partial migration leaves both styles in place, which is what this task is trying to end.

Tests should pin behaviour rather than names. `GetListIsOpen` should set `PageInfo.RowCount` to the number of open configs. `Node` and `GetFlowNodeInfo` should return null for an unknown id. `GoNext` should return false when the target node belongs to another template. The withdraw path should succeed only for the most recently finished node and fail otherwise. `GetEthicFinish` should return the latest decision when several exist. `DelEthicProgressList` should return false when nothing is deleted. `CopyConfig` should duplicate nodes and operates with remapped ids. On the appointment side, slot generation should still count only inserted rows and skip duplicates.